A lamp that is switched off a second time while it is already off loses its remembered brightness. When it is switched back on, it no longer returns to the brightness it had before. Switching off an already-off lamp should leave the remembered level alone, and the OnOff test should cover this case.

In the MicControl lamp's on/off handling, switching Off sets the value to 0 and copies m_Position into m_LastPosition whenever m_Position >= 0. Switching On restores m_LastPosition if it is >= 0. The trouble is that an Off issued while the lamp is already off sees a position of 0 and overwrites the stored brightness with 0. The next On then brings the lamp back at 0. Changing the guard to m_Position > 0 means a lamp that is already off keeps what it stored. A lamp with no position yet still stores nothing, so On still fails in that case, as the comment says.

The test OnOff goes through the existing cycles and then adds one more round. It switches Off and waits on sink.Settled, issues a second Off, then switches On and waits again. Finally it asserts that GetPosition("%") matches the earlier brightness. I don't wait after the second Off, which probably means both commands are processed back to back. Its result isn't asserted either, since a redundant Off might reasonably report false.